The group power calculation in UserCardGroups stores its truncated result in a temporary that is used once and returned immediately. This adds noise to an already dense formula. The method should return the value directly, with identical results, so the code reads more cleanly.

Right now the power method computes dPower from the group's attack, the player's EnergyMax and HP, and the star, cost and skill-number factors. It then casts dPower to int into nPower and returns that. The local adds nothing. The comment above already explains the formula and its truncation toward zero, so folding the cast into the return keeps the behaviour and the documentation aligned. I'm leaving the dPower local in place, because splitting the arithmetic from the cast keeps the long expression readable. The same one-use-temporary cleanup is being applied in ProtocolBase's head reading and in UIMessageBox's visibility setter.

Nothing semantic moves. The cast still truncates toward zero. The missing-group path still returns 0, and a zero star, cost or skill count still gives 0. A test should pin the documented example, which should still come out at 1000, plus one of the zero-factor cases.